In the receipt forms, the amount due passed to the payment dialog keeps growing across receipts. Item totals from earlier receipts opened on the same form are still counted. Each receipt's amount due should cover only the items added since that receipt was opened, so payments match the actual receipt.

Right now, adding a position opens FormFfd110Tag1059, reads GetItemTotal before Dispose, and adds the result to _total. Nothing ever clears _total, and the comment says so. After one receipt is closed and another is opened on the same form, the new amount due therefore still includes every earlier item. The natural point to clear it is buttonReceiptOpen_Click, because opening a receipt starts a new set of positions. I will set _total to zero at the very start of that handler. Resetting after payment looks like the other option, but that misses a receipt that gets abandoned or fails. Clearing first also means the total is cleared even if the Table006 lookup in that handler then throws.

The same pattern exists in the sibling FFD forms, so each one's buttonReceiptOpen_Click needs the same reset, and the comments on _total need to be corrected. A test should open a receipt, add items, open another receipt, add one item, and check that the payment amount equals that single item's total.